The DESA connector accepts three authentication types, login/password, windows and clientCert, but only login/password has any effect on the SOAP calls. With windows or clientCert, the SIP output, SIP submission and DEA admin service clients go out carrying only an empty login and password. Nothing identifies the caller, so a DESA server that requires integrated Windows authentication or a TLS client certificate turns them away. Connectors set to windows should send the identity of the account the process runs under. Connectors set to clientCert should present the certificate given by CertPath and CertPwd.

The three factory methods each build a web service proxy: the SipOutputWebReference client, the submission client (obkopie) and the DEA admin client (deadm). Each one sets Url, assigns a NetworkCredential made from AuthLogin and AuthPwd, and sets AddAuthIntoHttpHeader from CreateAuthHeader. The existing comment already says that only the login/password branch of the constructor fills AuthLogin and AuthPwd. For windows and clientCert they are empty strings. m_TypAuth is stored, but these factories never look at it, so the other two modes are accepted at construction and then silently ignored.

I will leave the credential assignment as it is and branch on m_TypAuth after it. For windows I set UseDefaultCredentials to true, which should replace the empty credential with the current account's identity. For clientCert I add an X509Certificate2 loaded from CertPath with CertPwd to ClientCertificates. I considered moving all of this into a shared helper. Because the proxies are generated types from different web references, they probably only share the framework base class, so I keep three small parallel blocks next to the code that already repeats per method. The X509Certificates using has to be added.

There are some edge cases. The certificate is loaded each time a proxy is built. A wrong path or password will therefore throw when the proxy is created, not at connector construction, and I should check how callers handle that. AddAuthIntoHttpHeader stays tied to CreateAuthHeader, so the basic-header behaviour that existing tests cover should not change. I need to confirm that CertPath and CertPwd are filled by the clientCert branch of the constructor, since the test constructs the connector that way.

The test should show that the certificate really reaches the server. I will generate a self-signed certificate and a PKCS#12 file with openssl, then run a loopback TcpListener wrapped in an SslStream that requests a client certificate. The test points a clientCert connector at it, calls getUsers, and expects a GException because the server never answers. It then compares the hash of the presented remote certificate with the generated one. Global server validation must be relaxed during the test and restored afterwards, and the temporary files must be deleted.